When the weld DAQ stream contains a frame whose size field is zero, the receiver mishandles it. It expects data bytes that never come and so falls out of step with the packets that follow. Empty frames should be passed over cleanly, so that the real packets after them are still received and parsed correctly.

Right now, once the size is read in both receive paths, the state machine does one of two things. If sz is at or above weldDaqPacketMaxSize, it goes back to WaitSync. For anything else it moves to RecvData. With sz equal to 0 there are no data bytes, so the RecvData state will probably take the checksum byte, or the next frame's bytes, as payload. The checksum then fails or the parser drifts, and the next real packet is lost. The fix is to add a branch for sz == 0 that goes straight to RecvChksum, in both places where the size is decoded. That way a zero-length frame still has its checksum checked and finishes like any other frame. I prefer this to sending it to WaitSync, because the checksum really does follow and dropping it would leave that byte to be scanned as a possible sync.

I still need to check that RecvChksum and whatever handles a completed packet behave well with an empty buffer. It's also worth a look at how the checksum over zero bytes is seeded. For the test, the simulated machine should send an empty frame before every packet. Start and stop the weld DAQ, and assert that every real packet still arrives intact and the connection afterward still answers attribute reads.